Building the project produces a steady stream of compiler warnings from the enemy-control code. Many call sites that spawn effects, debris, projectiles or helper objects through enpEB.EnemyBorn store the returned GameObject in a local such as ENP, obj, myB, MB or gameObject, and then never read it. These warnings bury the ones that matter and make the code look as if the spawned object is used afterwards when it is not. The warnings should go away, and gameplay should stay exactly as it is: the same spawns with the same arguments, in the same order.

In DamageEnemy, a local GameObject ENP is declared at the top. Every death branch then writes the result of enpEB.EnemyBorn into it: the type 96 explosion with vh or 7, the type 86 falling piece in case 49 and in the enn == 87 branch, the type 94 death sequence, and the type 95 effect. ENP is never read after any of these writes. The same pattern appears in an earlier block where ena[1] == 0 spawns a type 96 object into a freshly declared ENP and ignores it. The other partial-class files of Game_EnemyCtrl do the same with myB, MB, obj and a local named gameObject, which also shadows the MonoBehaviour's gameObject property.

These are write-only locals, and the compiler warns about them. EnemyBorn runs for its side effect of spawning and registering the object, so its return value is not needed at these sites. The fix is to call EnemyBorn as a plain statement and delete the declarations that are left unused. C# allows an expression statement for a method call, so nothing else is needed.

I considered assigning to a discard with `_ =` instead. Bare calls are shorter and match how the codebase already calls methods like soundM.sePlay, so I prefer them. I also considered keeping the variable and adding a suppression attribute or pragma. That hides the noise rather than removing it, and it keeps the misleading suggestion that the spawned object is used later. Changing EnemyBorn to return void is not an option, because some callers probably do use the return value, and that would need a look across the project first.

Each call must keep its arguments and its order unchanged, because spawn order can affect sorting and update order. I will keep the sound calls, the ena writes and bgWJ.DrawGuage in their positions. Some of these locals are declared in an enclosing scope and written inside switch cases or if/else arms. Removing the declaration is only safe if no branch reads it, so I will check each method for any remaining use before deleting. In DamageEnemy, vh is still needed and stays. Where a case declares the same name in nested or sibling scopes, removing all of them in that method avoids leaving a stray declaration behind.

The same cleanup applies to the other Game_EnemyCtrl partial files that use myB, MB, obj and gameObject. Several methods have a local named gameObject; with that local gone, the name no longer hides the component property. I need to confirm that no call there relied on the local instead of the property. In the sites involved, the local was only written, never passed on, so dropping it changes nothing.

There is nothing new to unit-test. The checks are that the project compiles without new errors and without the unused-variable warnings at these sites. A gameplay check should confirm that killing each affected enemy type still spawns the same explosions, debris and boss death sequences, including the 87 and 49 branches and the boss ranges with enn from 45 to 58. The projectile attacks in the other partial files should still fire toward the player from the correct side.